When a rotary axis offset is derived from a measured line or plane (LINEIN3D_MEASURE and PLANE_MEASURE commands), the angle calculation can fail for stacked rotary axes. That failure is silently ignored today. The command value lookup still reports success with whatever the out parameters hold, and the rotary slot can end up with stale or default values instead of the measured machine angle. I want a failed angle calculation to count as a failure of the lookup. I also want the rotary slot to always reflect the computed machine angle, so wrong work offsets don't reach the machine unnoticed.

In the measure branches of the command value lookup, I transform the measured vector or normal to machine coordinates with Transform2Machine or Transform2Machine2. Then I call GetWorkOffsetRotaryUpdateAngleByStackedAxes2 twice, once for the part value and once for the machine value. I discard both boolean results. If the stacked-axes solver can't find an angle, the method carries on and probably returns true with unusable out values. Callers such as the code that fills m_values then treat that as a real angle.

I plan to check both calls and bail out if either fails. I set axisPartValue and axisMachValue to -1e+20 as a clear sentinel and return false. The calls are chained with ||, so if the first fails the second never runs and axisMachValue would not be definitely assigned. Assigning both in the failure block satisfies the out contract and gives callers a predictable value. I apply the same handling to the line and plane branches so they behave alike.

In the code that updates the rotary slot, m_values[index].Val currently changes only when the stored offset is Used. Otherwise it keeps its pre-built default, even though Used is set from the lookup. I will first assign machValue and then subtract the offset when m_offsetValue[index].Used, and I will update the comment to match. One edge case: on failure, used is false and Val becomes the sentinel, so anything reading Val without checking Used still needs a look. Tests should pin down three things. A measure command whose stacked-axes solve fails makes GetCommandValue return false with both outs at -1e+20. A successful solve stores the machine angle in the slot when no offset is Used. With an offset Used, the slot holds the machine angle minus that offset.